The Sasquatch contraption asks for more than the other contraptions: a PuffPuff card, a Drip Tray card and 50 soft currency. It should ask for one thing only: three PuffPuff cards of any strain. A player should then be able to trade at the Sasquatch contraption the same way as at Hermit's. They open the dialog, pick one card for the single input slot and trade. The cards are taken, strains are granted and the cooldown starts. The tests that describe the shipped contraption data need to match this simpler requirement, so they stop pinning down the old three-input setup.

Right now `ContraptionInputsLoadInOrderWithTheirKinds` loads "Data/Characters/Sasquatch Contraption" and expects three entries in `inputItems`, in order. The first is a `ContraptionCardInputData` for `CardType.PuffPuff` with `StrainType.Undefined`. The second is a `ContraptionExplicitCardInputData` pointing at "Drip Tray". The third is a `ContraptionCurrencyInputData` asking for 50 of `CurrencyType.Soft`. In `BootedDataTests`, `ContraptionInputCheckNeedsEveryCardSlotFilledWithEnoughCopiesAndTheCurrency` feeds `QuestManager.Instance.IsContraptionInputRequirementsValid` a Rusty Van and a Drip Tray. It checks the boundary at 49 versus 50 soft, a null slot, and too few Drip Tray copies. All of that is tied to the three-input Sasquatch data, which is going away.

Once the asset holds a single PuffPuff card input, the loading test should assert exactly that, and `Assert.Single` on `inputItems` does it. With `Assert.Single`, any leftover extra input fails the test instead of being ignored. I keep the `CardType.PuffPuff` and `StrainType.Undefined` checks, since Undefined is what lets any strain count. I add a check that `requiredAmount` is 3, because that number now carries the whole cost. The `frequencyOfUseInMinutes > 0` check stays as it is.

For the booted requirement test, I could rewrite it around the single input. But the currency and explicit-card cases it exercises no longer exist in the shipped data. What remains to cover is the end-to-end trade, and the J45 UI test in the other test class is being turned into a theory over "Hermit" and "Sasquatch". For Sasquatch it acquires the character first, then picks Rusty Van for the one input slot and trades. It checks that Rusty Van drops from 5 to 2, that strains go up and that the contraption goes into cooldown. That covers the real path better than calling the validator directly, so I drop the booted test. I also trim the `BootedDataTests` summary so it mentions only crate rolls and texts.

The theory needs one adjustment. With Sasquatch acquired there may be more than one available contraption, so a fixed expectation of zero afterwards no longer fits. The test should record `availableContraptions` before the trade and expect one less after it. The count going from 5 to 2 for both characters suggests Hermit also asks for three cards. That is probably true, but I should check Hermit's asset rather than assume it.

Anything else that reads Sasquatch's contraption inputs, such as the dialog's slot layout or any currency deduction on trade, still needs a look. It should behave correctly when the currency and explicit-card entries are absent. The data test should pin the exact shape: a single input, its kind, the PuffPuff type, the Undefined strain, and the amount of 3.